Several main missions never advance. Wins in a row, stars earned, coins earned, deck changes and shares have no counting in the code. Missions about things the player already owns, such as owned card decks, open restaurants, collected guests, open dishes and cleared restaurants, do not read what the save holds. A player can meet a goal and still see no progress and get no reward. Each mission should count where its event happens. Owned totals should come from the save. A finished step's star reward should be paid once only, after which the gauge moves on to the next goal.

Right now `UserMainMissionData.GetCurrentCount` only looks in its own `currentCount` dictionary. Owned-total categories (5, 6, 7, 14, 15) therefore show whatever was last counted and never what the player actually has. No `UpdateCount` call is made for 4, 11, 13, 16 or 17. I plan to have `GetCurrentCount` read 5, 6, 7, 14 and 15 straight from the saved data: unlocked and cleared store counts, the guest collection, `CardDeckOwnCount`, and `clearMenu`. Because those totals change in other places, `GetCurrentAppearData` should call `RefreshComplete` before it returns, so completion is always up to date.

The event counts go where each event happens. Category 4 is counted on a win in `SetGameRecord` and reset in `InitWinningStreak`. Category 11 is counted in `SetStarAdd`, but only when the count is positive, so that spending is not counted. Category 16 is counted in the coin path when the count is above zero. Category 17 is counted in `SetEquipCardDeckId`, but only when the deck really changes. Category 13 is counted in both share paths. The `MISSION_ID` comment needs updating to list these numbers.

The test should pin the following. After buying decks 3 and 4, equipping deck 4 and winning three times, a streak reset drops category 4 to 0, and mission 4 still shows as complete. Category 11 shows 19 after adding 19 stars, and category 17 shows 1. In the popup, the deck mission reads 3/3. One reward click adds exactly 5 stars, `GetReward(7, 0)` comes back as 0 afterwards, and the gauge moves on to 3/5. Adding 1000 coins shows up as 1000 in category 16. No exceptions are raised during any of this.